When the game finds a newer version while loading, it asks the server for the size of the update package before it shows the offer. That request is blocking. If the server does not serve the package, for example with a 400 response, the exception is not handled, the size line stays blank, and the player can still press OK and start a download that has no size. The offer should not hold up the loading screen. The OK button should appear only once the size is known. If the size cannot be fetched, the player should still be able to cancel and quit cleanly, with no error logged.

Today VersionUpdateRespone turns on both BtnOK and BtnCancel as soon as the server says the local version is outdated. It then calls HttpWebRequest.GetResponse() synchronously to read ContentLength into versionUpdateModel.fileSize and tip2. That call blocks whatever thread handles the response. When the update URL answers with an error status, GetResponse throws a WebException that nothing catches, which likely shows up as an error in the log. BtnOK has already been shown, yet the download relies on fileSize, which was never set.

I plan to make the handler async and await GetResponseAsync. The size fetch goes inside a try block, and only after tip2 is filled do I activate BtnOK. A WebException gets caught and written out with Debug.Log, not as an error, so only BtnCancel stays on the panel. I considered fetching the size earlier or leaving BtnOK visible but disabled. I rejected both: the comment's point is that the download needs the size first, and keeping the button hidden until it is known states that most directly. An async void handler is acceptable here because it is a fire-and-forget callback. Still, catching WebException inside it matters, because anything that escapes an async void is hard to trace.

This changes the tests. The size now arrives after the panel appears, so Offer has to wait for BtnOK as well as UpdateConfirm. The WIFI test also needs to wait for the tip2 text instead of asserting it right away. A new test with no file served should check four things: the "(400)" message is logged both times the check runs, once at boot and again when UpdateConfirmPanel is reshown, no "[error]" line appears, BtnOK is absent from the scene, and Cancel still requests quit. Some unrelated code in other files, the screenshot paths and an AR tracking check, also move alongside this change.